Renaming a subject renames only its score column in tbcj. Its companion rank and grade columns (班名, 校名, 等级) keep the old subject name, so they no longer line up with the new name. Those companion columns should follow the rename, and the tests should expect that.

When a subject's name changes from km to 名称, the update path queues one sp_rename for tbcj.km and runs the list through DbHelperSQL.ExecuteSqlTran. After renaming 物理 to 物理A, the test already expects 物理A to exist and 物理 to be gone. It still inserts into and reads from 物理班名, though, because the rank column was never renamed. That is the gap. Queries that build column names as subject plus suffix will probably miss those columns.

I'll queue an sp_rename for each of km+"班名", km+"校名" and km+"等级". Each one is guarded by ColumnExists, since not every subject may have all three. They join the same strSqlList, so they run in one transaction with the main rename. The test should then write to and read from 物理A班名 and still get back 3. Checking that 物理班名 no longer exists would pin this down further. 校名 and 等级 could be asserted the same way if the test setup creates them.